The game code has many casts that do nothing: an int cast on a value that is already an int, a uint cast on a uint, a float cast on an operand that the arithmetic promotes anyway. They appear in the bonus-word calculation, in the word-centring shifts for the scroll layout, in the clapperboard timer text and in the scroll easing in Update. They make the arithmetic harder to read and hide which conversions actually matter. I want them gone across this file and the similar spots elsewhere, with every computed value, layout offset and displayed time staying exactly as it is now.

Several formulas in this file wrap operands in casts to the type they already have. In GetNextBonusNum the expressions take currentWord, cast it to int, divide by BonusWordNumber and multiply back. In the layout code the yShift and xShift centring expressions cast a literal -45 to int and cast the sum of length-times-tileSize plus gaps to int before halving it. SetClapperBoardTimerText casts a uint parameter to uint and then casts remainingTime to uint again. Update casts varDistY and varDistX to float inside a product that already has Mathf.Sin's float result on one side. None of these casts change a value. They are noise.

This is a readability pass, not a behaviour change, so my rule is strict: a cast goes only when dropping it cannot change a value or the type of an expression. In GetNextBonusNum that means currentWord must already be an int. If it were a uint or a float, the division would change meaning. A uint mixed with an int would also widen to long, and assigning the result to int would then fail to compile. So the compiler catches the dangerous case, but I still check the declaration. The same goes for initialLength, jInitLength, kInitLength, tileSize and tileGap. They are probably all int, which is what makes halving with /2 integer division both before and after. In the easing code, Mathf.Sin(...) times an int varDistY already promotes to float, so dropping the explicit float cast leaves the product and the outer int truncation of varY identical.

Precedence needs a careful reading. (int)currentWord / BonusWordNumber casts only currentWord, because a cast binds tighter than division. So removing it leaves the same left-to-right integer division and multiplication, and the worked examples in the comments still hold: 23 gives 19 then 24, and 26 gives 29 then 34. In the shift formulas the cast wrapped the whole parenthesised sum before /2. Without it, the parentheses still group the sum before the division, so 5 letters with the values in the comment still give (450 + 16) / 2 - 45 = 188. In the non-Down branch for wordClue2, the -(int)-45 term keeps its cast. I only drop the redundant cast on the length sum there, so that expression evaluates exactly as before. It is grouped differently from the Down branch, which wraps its whole shift in parentheses, and that difference deserves its own look rather than being folded into this pass.

I prefer removing casts to adding explicit typed locals or suppressing a style warning. The code already reads as plain integer arithmetic once the casts are gone, and the existing comments describe it that way. Restructuring the formulas would risk changing the numbers this pass is meant to preserve.

The same cleanup belongs in the neighbouring files. PopupController already holds cp as an int, so indexing PopupObjects with (int)cp is redundant. FacebookCC can pass item.Value to the object-typed dictionary without an object cast. In the lastPurchasedIAPTier argument to FB.LogAppEvent, the float cast is dropped only if that field's type converts implicitly, which I verify. The dictionary lookup that stores keyArray[index] in a local before returning it can return it directly; the out-of-range throw and the empty-string fallback are unchanged.

A test should pin the outputs rather than the syntax. GetNextBonusNum should produce the same bonusWordNum for the commented cases and for boundaries such as word 0 and exact multiples of BonusWordNumber. The centring shifts should keep the same values for odd and even word lengths in both orientations. The timer text should match at 0, 59, 60 and larger values. varX and varY should match at a few elapsed times.